The element base library's vector helpers cannot give a rectangle's width and height. Callers such as the dialog manager, which centres a dialog in an available rectangle, and the visual container, which fits its view into its bounds, need a rectangle's size where both corners count as inside it, so a rectangle from column 0 to column 9 is 10 wide. There is no body for this today, so those callers have nothing to call. Please provide that size as a point, with the width in X and the height in Y, alongside the existing vector helpers.

The nested helper class in __GlobalContext holds the element base library's own vector functions over its Vector2D. It also has PointsToPolygon, which loads a polygon's vertices from VisuPoint values. The operation the dialog manager and the visual container rely on for a rectangle's size, GetRectSize, has no body anywhere, so they cannot work. The class already uses VisuPoint from cmpvisuhandler, so the natural home is here. I need one more alias, for VisuRectangle from that same namespace, and the class summary should list rectangle sizing among the callers it serves.

The size is inclusive: both TopLeft and BottomRight lie inside the rectangle, so width is BottomRight.X minus TopLeft.X plus one, and the same for Y. That matches how I understand the dialog manager to use it: the top left goes at half the spare room, and the bottom right at the top left plus the size less one. An exclusive size would put that bottom right one pixel short. VisuPoint's coordinates are probably short. The arithmetic promotes to int, so I cast back to short, which truncates if a rectangle ever spans more than a short can hold. I won't guard against that, because the callers deal in screen coordinates. A rectangle whose corners are swapped gives a zero or negative size, and I leave that as it is rather than clamp, since the callers' handling of it is unclear and still needs a look. I build the result with new VisuPoint(GlobalContext), as the surrounding code passes the context through.

While I'm here I'll rewrap an over-long line in the PointsToPolygon summary. The wording stays the same. A test should check that a rectangle from (0,0) to (9,4) gives (10,5), that a single-point rectangle gives (1,1), and that a rectangle with non-zero origin, such as (3,2) to (7,2), gives (5,1). The input rectangle must come out unmodified, and each call must return a fresh point.